The checklist selection form can only be opened for a specific object, so it cannot be used as a plain picker that returns a chosen checklist. It also clears the chosen ID and description when it closes. Callers need to open it with just the tools (optionally an object type and a string type ID), let the user pick a checklist, and read back its ID and description afterwards. Objects with no assigned checklists should also get a usable list.

Today frmSelectCheckList has constructors that always take an object type plus an integer key. Its confirm path builds ChecklistTransaction entries for the object, and frmSelectCheckList_FormClosed always resets iChk_ID to 0 and sDescr to "". So a caller that only wants "which checklist did the user choose" gets nothing back. I'm adding a constructor taking only roTools and one taking roTools, iObjectType and a string sObjectTypeID. They leave the object ID unset, probably at its -1 default; I still need to check that default. In the confirm handler, when iObject_ID is -1 and bCallFromCRCN is false, I read CHECKLIST_ID and ITEM_DESCRIPTION from xtlClassType.FocusedNode, set iSelected to 1, close, and skip the transaction work. If no node is focused, I simply return.

The close handler has to keep the picked values when iSelected is 1. Otherwise the reset wipes them. A cancel or plain close still clears them as before.

In the list-loading code, the assignment merge is skipped when oDS_Assign has a table but no rows. With an empty assignment set the list probably ends up incomplete. I'm relaxing the check so the block runs whenever the table exists, and that block then has to cope with zero rows. The existing caller passes a trailing null, presumably so the call keeps resolving to the intended overload. Any other callers need the same look.

Tests should cover several cases. Picker mode returns the focused node's ID and description after close. Cancel still yields 0 and an empty string. The CRCN path is unaffected. An object with no assignments loads its list.